In the EP product code section of the order specification dialog, choosing the DNP3 protocol option (the third choice in the C group) writes no digit to the C position. Only C1 and C4 produce a value. Each of the four C options should map to its own digit, 0 through 3, so the resulting product code is correct.

Right now the radio-button handler in FormSpecification has cases for only two of the four C options. rdbProductCodeEP_C1 sets lblProductCodeEP_C to "0", rdbProductCodeEP_C4 sets it to "1", and a comment notes that only these two have cases. Picking C2 or C3 therefore leaves the label holding whatever value it had before. That looks like a leftover from an earlier layout with two options. I will give all four options a case in order: C1 stays "0", C2 becomes "1", C3 becomes "2", and C4 moves to "3". I will also drop the outdated comment. C4 changing from "1" to "3" is deliberate, but any code that reads this digit later probably needs a check to confirm it expects 0–3.

The test opens the main window with equipment 120 and opens the specification dialog. It waits until pnlProductCodeEP is actually laid out and hit-testable at a point inside the dialog, then clicks C3. It checks that the label reads "2", presses OK, and checks that IArrayOpcoes[2] equals 2. That confirms the label digit carries through into the stored options array, not just the UI.